When the equipment centre of gravity height (CGz) is corrected from a negative value to a valid one, the stale warning stays on the geometry screen. The result of a passing validation should carry the same key as a failing one, so the earlier error entry gets replaced and the warning clears.

Right now the CGz validation creates a RandomErrorMessage and sets Key to "EquipmentCGzErrorMessage" only inside the value < 0 branch. A passing value returns an object whose Key is whatever RandomErrorMessage defaults to. The comment in that code already says it: callers that match by Key won't find the entry on success. The geometry screen probably sends Key plus "CGz" into the warnings list, which replaces the entry with the same key. So a corrected value never overwrites the old error, and the warning stays.

The simplest fix is to assign Key right after construction, before the branch. Then both outcomes share it. ErrorMessages and Value are still set only on failure, so a passing result keeps ErrorMessages null and still means "no error". I'll drop the misleading comment. The test should validate -1 and then 0. It should assert that the negative result has ErrorMessages, that the corrected result has none, and that both keys are equal. Zero is the boundary, because the check is strictly less than zero. Sibling validations in this file probably have the same pattern and need a look.